There is no test that puts the editors in a real window. The lookup's list is never dropped down in an actual window and picked from with the keyboard, and no one checks how the editors look on screen. Such a test is wanted, and it should build its lookup from the same sample periods table ("Uno", "Due", "Tre") the existing editor tests already use, so the two sets of tests agree.

Right now the sample table of periods (columns Id and Nome, rows 1 "Uno", 2 "Due", 3 "Tre") is built by a private static Rows() inside the editor test class. The window test will live in its own class, and it needs the same data so that pressing Down from key 1 gives key 2 and the text "Due". I don't want a second copy of that table, so I'm moving the builder into a small static class in the same namespace, EditorTestsData, with an internal Rows(). The existing Rows() stays as a thin forwarder, which means NewLookUp and the other callers don't have to change. Each call still returns a fresh DataTable, so tests can't leak state into each other through shared rows.

The window test itself should pin down a few things. The popup opens. Down followed by Enter closes it and raises CloseUp. The edit ends up with EditValue 2 and Text "Due". A screenshot should show the styled editor painted in its yellow back colour.

Getting that test to pass probably needs three other fixes. The popup shadow has to be disabled so it doesn't take the focus. The lookup's scroll-bar page has to be set even while the bar is hidden. The progress-bar scale needs to be painted without combining regions.